The loading code for the method parameters is hard to read because of misleading variable names. Four loops read a count followed by that many values. The count is called `ruoteNum` and the loop index is called `ruota`, even in the loops that read positions and months. The wheel value that is read is called `conta`. This naming invites mistakes when the file format is extended. The variables should say what they hold. The behaviour and the file format must stay exactly as they are.

Right now the loading routine reads a short integer from the stream as a count, then loops from 1 to that count, reading one value per line. It does this four times, for `_ruoteSpie`, `_posizioniSpie`, `_ruoteGiocoImpostate` and `_mesiCiclica`. The counter variable is always `ruoteNum` and the index is always `ruota`. In the position and month loops that is simply wrong, because those values are not wheels. Worse, in the two wheel loops the wheel itself is stored in a variable named `conta` ("count") while the index carries the wheel's name. A reader scanning the loop body gets the two roles backwards.

I will rename the shared count to `quanti` and the index to `i` everywhere. In the wheel loops the value read becomes `ruota`, which is now free because the index no longer uses it. I am keeping the single reused count variable instead of declaring one per block. The blocks are sequential, and reusing one neutral name is fine once it no longer implies "wheels". Extracting a helper for the read-count-then-items pattern is tempting, but the loops cast to different types. I would rather keep this a pure rename alongside the related `IndiciCoperti` to `DateCoperte` rename in the algorithm class, which also fixes a name that described indices while holding dates.

Nothing in the logic changes. The enum casts still do no range check, the reads happen in the same order, and the bounds stay 1 through the count. The existing round-trip test, which loads, saves, compares the two files' text and checks `RuoteGiocoImpostate`, should keep passing unchanged. That test is what guarantees the rename did not reorder any reads.